The statistics and rounds loaders fail their listeners on errors. When the statistics request fails, for example with no internet connection, OnStatisticsDownloaded never fires and the UI waits forever. When a statistics or rounds reply fails to parse, the event fires twice for one load. Each failure should raise the completion event exactly once, the way the other loaders in this library are being changed to behave.

Today the asynchronous statistics callback catches every exception, with only the comment "no internet connection", and raises nothing. A listener that waits for OnStatisticsDownloaded to hide a spinner or refresh a view never hears back. The parse paths have the opposite problem. Their catch blocks raise OnStatisticsDownloaded or OnRoundsDownloaded and then fall through to the "throw finished-event" block after the try. A bad reply therefore notifies twice, and the doc comment even warns that listeners may see it more than once. I want the request-failure catch to raise the event. I want each parse catch to return right after raising it, so that one failed reply gives one event. I prefer returning early in those catches to removing the raise from them, because an early return keeps failure handling local and leaves the success path alone. The other loaders follow the same convention.

In the synchronous GetStatistics loop, the WebResponse is never disposed, so I will wrap it in a using block. The event doc needs rewording. A round in GetStatistics whose reply fails to parse still raises the event once before the closing finished-event, and the comment should say that rather than hint at arbitrary repeats. Tests should check that a refused connection raises OnStatisticsDownloaded once, and that a malformed statistics or rounds reply raises its event exactly once.